The client models no longer build against the shared image type, because it now lives in the common library and its constructor no longer takes the isElementsImage flag. The library hero, tutorial and project images should load from their primary or mirror addresses like any other image.

Right now LibraryModel builds its plain and logo images one way and builds HeroImage with isElementsImage set to false. A comment explains that difference. TutorialModel and the project model pass the same false flag. The shared ImageSet, which I reach through Dorbeza.Common, has no such parameter, so these calls have to drop it. Keeping a private client overload just to carry a flag the image code ignores would leave a meaningless distinction in place, so I remove the argument and the comment with it. The cache keys such as library_hero_{Id}, the mirror list and the UpdatedDate stay the same. I still need to check ImageManager to confirm that no storage or lookup path depended on the flag.

Alongside this, the Localizer calls in EffectModel and ApplicationModel become L.Localized. A few files also need the new using directives. A test should register the client services together, give a library a hero URL whose primary fails and whose mirror serves, and check that HeroImage is created and fetched from the mirror.